A health check step whose "include new targets in deployment" setting has never been set crashes when the deployment asks whether to include newly checked machines. An unset setting should behave as "don't include them", not throw, so older or partially configured steps still deploy.

In HealthCheckCore, ShouldIncludeNewMachinesInDeployment reads SpecialVariables.Action.HealthCheck.IncludeMachinesInDeployment with a null default. It then calls .Equals on the result against IncludeCheckedMachines.ToString(). When the variable is missing, Get returns null, so the instance Equals call throws a NullReferenceException instead of returning false. The existing comment even says this happens. Only IncludeCheckedMachines is meant to turn inclusion on, so null should simply mean off.

I could add an explicit null check or use the null-conditional operator with a false fallback. The static string.Equals is simpler: it accepts a null first argument, returns false for it, and keeps the same ordinal comparison for real values. I'll update the comment to say an unset variable turns inclusion off. For the test, the method probably doesn't use HealthCheckCore's dependencies, so I can construct it with null! for all four constructor arguments. The test then asserts false for an empty VariableDictionary, which pins down the unset case.